Decoding a Base36 string too long for the numeric type silently wraps around and yields a wrong number instead of failing. Also, an empty Base36 and a default one may hash differently even though they probably compare equal. Both should behave consistently.

The decoder walks the digits, finds each one's index and adds it times the matching Pow36 power to the running value. It does this in an unchecked context, so a long enough input makes the sum or the product wrap. That returns a plausible but wrong value. I want overflow to raise an exception rather than corrupt data. Wrapping the whole expression in checked covers both the multiplication and the addition. Whether callers catch the exception or let it surface still needs a look. A test should decode an oversized string and expect OverflowException, and check that the largest value that fits still decodes correctly.

GetHashCode currently returns 0 only when Value is null. An empty string gets the ordinary string hash. If Equals treats null and empty alike, which is probably the case through IsEmpty, the hash contract breaks. I want to use IsEmpty so both cases return 0. A test should assert that default(Base36) and an empty Base36 are equal and hash equally.